The printing module still reads settings files and looks up drives through old ANSI Windows API declarations. Japanese or other non-ASCII paths and values can be garbled. Drive lookup and settings reads should work in plain .NET and behave exactly as they do now.

Right now the module declares `GetDriveType` and `GetPrivateProfileString` against kernel32, through their "A" aliases. `GetDirName` passes drive roots "A:\" to "Z:\" to `GetDriveType` and compares the result with `GetDrv` values. `iReadIniFile` preallocates a buffer of NULs so that `GetPrivateProfileString` can write into it. The ANSI marshalling ties every path and value to the system code page. The buffer trick also fixes an upper size and leaves trailing NULs to trim. I want both declarations gone so the module is pure managed code, like `sFileAccess`, which now just calls `File.Exists` and `Directory.Exists`.

`GetDirName` can walk `DriveInfo.GetDrives()` instead. `GetDrv` keeps HDD = 3 and CD = 5, which line up with `DriveType.Fixed` and `DriveType.CDRom`, so the comparison still holds. `iReadIniFile` needs a small managed reader that:
- finds the section and key;
- returns the default when either is missing;
- copes with a missing file.

With the declarations removed, any remaining caller of either API will fail to compile, so I still need to check where they are used. Tests should pin down:
- a present key;
- a missing section or key falling back to the default;
- a value containing Japanese text;
- `GetDirName` choosing a fixed drive.